The agent service has fallen out of step with the reshaped core types, so the agent no longer builds. The folder engine, the folder scan result, the sync report and the Lightroom lock state all have new shapes. There is also a real display bug: each backup folder's second number is only the queued count, but the settings page reads it as "Protected of Known", so a folder can show more protected files than it knows about. The service should compile against the current core again. Folders should report how many files are known in total. Every skipped sync pass should return a well-formed report.

The service currently uses several core shapes that no longer exist. It builds the folder engine with a `logger:` argument. It reads a nested `r.Changes` object, and only when that object is not null. It builds `SyncReport` with an object initializer that sets a `Catalog` property holding a `CatalogSyncState`. It also reads `LockfilePresent` on the Lightroom state. Now `SyncReport` is a positional record with required `Files` and `CatalogBackup` members, and none of the old spellings compile. Most of the work is making the service match those shapes without changing what it does.

The folder status is the one place where behaviour is actually wrong. `FolderStatus` now names its second and third fields `Protected` and `Known`, and the settings page shows them as "Protected of Known". The service passes `counts.Done` and `counts.Queued` from `FolderCounts`. Queued means files still waiting, not the total, so the denominator is too small and can even be lower than the numerator. The total known is `counts.Done + counts.Queued`, so that sum is what I pass. I compute it here instead of changing `FolderCounts`, because the store's count pair is still used as done/queued and I want that meaning left alone.

There are three skipped sync passes: no catalog path configured, Lightroom still holding the catalog, and a `CatalogInUseException` during the pass. Each one hand-built a near-empty report with slightly different contents. Writing out the full positional record, with empty `FileSyncReport` and `CatalogBackupReport` values, in three places would be noisy and easy to get wrong. So I use the `SyncReport.Skipped(path)` factory on the report type. It fills zero counts and marks the catalog backup as skipped. A null path becomes an empty catalog path.

One thing is lost. The no-path report used to carry "Catalog path not configured" as its error. The new report has no field for that. The user still sees a reason through the status update just before the return: its `LastError` is "Catalog file not found" when a path is set and null when none is. Callers that read the old error off the report probably need checking.

In the pause-lift branch, the scan result now exposes `New`, `Changed` and `Deleted` directly, so there is no nested object that could be null. The `r.Changes != null` guard goes away. This means the "picked up since last time" message and the status update now run every time a pause lifts. Before, a missing change summary could skip them. I think that is right, because the comment says the point is to stop "waiting for you" from lingering. The log message template stays the same; only its arguments change. The `LockFilePresent` rename applies in both places: the probe result and the earlier status used to compute `sawOpen`. The force/sawOpen logic itself does not change.

Tests should cover three things. First, a folder's `Known` equals done plus queued, not queued alone. Second, each of the three skipped paths returns a report with the given catalog path, or an empty one for null, plus zero upserts, zero files and a skipped catalog backup. Third, when a paused folder resumes, the status clears the error and the log reports the scan's new, changed and deleted counts. The `log:` argument on `FolderBackupEngine` just follows the new parameter name and needs only a successful build.